When a game is saved while a security keypad is in the middle of code entry, or while it is showing its feedback message, loading that save leaves the keypad stuck. It comes back in the being-hacked state, or with its "showing message" flag set, but nothing is running that would ever clear either of them, so the keypad cannot be used. After a load, every keypad should be usable again: no message pending, and not in the middle of code entry. All other saved states and the code itself should load as before.

In LoadData, the keypad reads keypadCode and then parses isShowingMessage from the saved isKeypadShowingMessage entry. It then calls SetState with whatever currentKeypadState was saved and calls UpdateLightState. Both the flag and the BeingHacked state are transient. The flag belongs to a feedback coroutine, and BeingHacked belongs to the keypad HUD being open. Neither the coroutine nor the HUD exists after a load. So restoring them faithfully is the bug: the keypad waits for an end that never comes.

Rather than stop saving these values, I keep the save format as it is and normalise at load time. isShowingMessage is set to false outright, and a parsed BeingHacked is mapped to Normal before SetState runs. Every other state passes through unchanged. Because SetState still receives the value, and rebroadcasts it when hosting, clients receive the corrected state too. UpdateLightState still runs afterwards, so the light matches that state. One side effect is that the isKeypadShowingMessage entry is no longer read, so a save that lacks it or holds a bad bool no longer fails on that entry. A missing or unparseable currentKeypadState still throws. I reword the comment so it says this. Whether anything else in the project relies on that saved flag still needs a look.

While I'm in this file, the comment in the shared-code loop misstates its check. It compares gameObject against the component itself. That comparison is never equal, so this keypad also falls inside the loop. I correct the comment to say so and leave the behaviour alone here.

A test should save a keypad in BeingHacked with the flag set. After loading, it should find the keypad in Normal with isShowingMessage false. It should also confirm that another saved state round-trips unchanged and that the light follows.